ReadFile and ReadFileAsBinary each open an SPSite and SPWeb for the URL, but they only release them when the read succeeds. If anything throws, for example a missing file or a failing stream, the failure is swallowed and an empty string or null comes back as intended. The site and web are left open, though, and ReadFile never closes its StreamReader either. Under repeated failures this leaks SharePoint objects. Both helpers should release the site, web and reader every time, success or failure, and keep their current return values.

Right now both methods declare site and web inside the try. They call SPHelper.TryDisposeWeb and TryDisposeSite as the last statements of the try block. Any exception from new SPSite, OpenWeb, GetFile, OpenBinaryStream or ReadToEnd jumps to the empty catch and skips those calls. ReadFile also builds a StreamReader over file.OpenBinaryStream() and never disposes it, so the underlying stream stays open even on success. The doc comment on ReadFile already admits the disposal only happens on success.

I'll move the site and web declarations above the try and initialise them to null. The disposal calls go into a finally block, which runs on both paths. The reader gets wrapped in a using block. I'd rather not nest using blocks for site and web. The existing helpers are what the file uses, and the failure can happen partway through: the site may exist while OpenWeb throws and web is still null. So TryDisposeWeb and TryDisposeSite have to cope with null. They probably do, given the "Try" naming, but I should check them. The swallow-everything catch stays, so the callers' contract does not change. That is still an empty string for ReadFile and null for ReadFileAsBinary. The comment on ReadFile needs updating to say disposal happens either way.

A test should open a URL that doesn't resolve to a file and assert the empty string or null result without an exception. Ideally it also checks that a following successful read on a URL that does resolve to a file still returns the content and its bytes.